The recurring-document form loads the wrong data. Looking up an invoice date by number, filling the document-number run list, and copying invoice detail lines all seem to ignore the company code and document number, so they can pick up records from other companies or other documents. The user list also does not come back sorted by name. Each of these lookups should return only the rows matching the current company and the given document or number type, in the intended order. Otherwise recurring documents can be built from another company's data.

Each lookup here follows the same pattern. The code builds a WHERE string in VALNOLIAWhereCustom, or an ORDER BY string in VALNOLIAOrderByCustom, with the company code and document number escaped through sqlText. It first sets WhereFilter or OrderByFilter to the enum member All. The custom strings are probably only used when the filter selects a custom option, so with All they are likely dropped and the query returns every row unfiltered. That would explain the symptoms. The IV date lookup returns the first row read, which may be any company's invoice. The run combo lists every DocuNum row. The IVDtl loop copies detail lines from unrelated invoices. The user combo comes back in whatever order the table gives.

The fix is to point each filter at the custom member, so the strings the code already builds are the ones applied. I prefer this to using the per-column filters, such as setting sCompanyCode on the object, because the composite conditions already exist as text and are escaped. Other forms in the project are moving the same way. The enums seem to expose two custom-looking members, VALNOLIAWhereCustom and ISCDWhereCustom, and likewise for ORDER BY. Their names are unclear, and I still need to check in each data class (IV, User, DocuNum, IVDtl) which member actually makes the generated SQL use the custom string. Picking the wrong one would silently keep the old behaviour.

The edge cases matter. The IV date lookup must return nothing rather than another company's date when the number does not exist in the current company. The run combo should hold only numbers whose sNumType equals recur.sDocuType, sorted by sNumName. The empty "All" entry must still be added to the user combo before the users, which should now be sorted by sUserName.

Tests should set up two companies that share an invoice number and check four things. The date lookup and detail copy must read only the current company's rows. The run list must exclude other document types. The user list must come back ordered by name.